When a reputation benefit reaches its final level, its label should read "コンプリート" alone. Instead it reads "コンプリート + 20 % " or the matching 15, 10 or 5 percent suffix whenever the "bongBarValue0" tier is between 1 and 4. The cause is that the completion check looks for the English word "Completed", while the finished state is saved as the Japanese text, so the check never matches. This affects the benefit labels for characters 13, 14, 15, 19 and 3, and likely others. Finished benefits should show the plain completion text at every tier.

Each time a reputation benefit label is refreshed, the code reads "bongBarValue0". For values 4, 3, 2 and 1 it adds " + 20 % ", " + 15 % ", " + 10 % " or " + 5 % " to the stored "reputationBenifitN" string. Any other value shows the stored string with no suffix. Inside every tier there is a guard: if the stored string contains "Completed", the label is set to "コンプリート" with no suffix. Elsewhere the final upgrade step saves "コンプリート" itself into the pref. In the file for index 19, for example, PlayerPrefs.SetString("reputationBenifit19", "コンプリート") runs just before the same ladder. So the guard compares against a word that is never stored. The completion text goes to the else branch and ends up as "コンプリート + 20 % " and so on.

The comments above these ladders already say this out loud. They note that the check looks for English text while the stored value is Japanese, and that the result depends on what was saved. That describes a bug, not a design choice.

One fix would be to change the saved value to "Completed" and leave the checks alone. That would change what players see, because the tier-0 fallback displays the stored string. It would also leave existing saves holding "コンプリート" still broken. The better fix is to make the guard check the text the game actually writes. So I replace each Contains("Completed") with Contains("コンプリート"). The branch then sets the label to the same string it detected. Data already in PlayerPrefs works as is, and nothing needs migrating.

This is a mechanical edit, but it repeats across many places. In this file there are three separate refresh blocks for index 14, and one for index 15 that I can see. Each block has four tier branches. The same pattern appears in the sibling partial GameManager files for indices 13, 19 and 3, and probably in more character files. I will search the whole project for Contains("Completed") so that no branch is missed. I will also rewrite the comments so they state the intended behaviour rather than the mismatch.

Edge cases. When the tier is 0 or any value outside 1 to 4, the ladder never reaches the guard and shows the stored string directly. For a finished benefit that is already "コンプリート", so nothing changes there. Contains is a substring test, so a stored value that merely includes "コンプリート" among other text would also be treated as complete. That is acceptable, since the code writes exactly that string. I should still check that no intermediate benefit text contains it. Intermediate values such as "50BB" keep taking the suffix branch as before. Any saves that once held "Completed" would now fall into the suffix branch. I should check whether any code path ever wrote that English value. If none did, no real save is affected.

A test should set "reputationBenifitN" to "コンプリート" and each of "bongBarValue0" 1 to 4 in turn, run the refresh, and assert that the label equals "コンプリート" exactly. A second case should use a non-final value such as "50BB" at each tier and assert that the label gains the matching 5, 10, 15 or 20 percent suffix. A third case should set a tier outside 1 to 4 and confirm the bare stored text is shown. Both should run for every index touched, so that a missed branch in one file is caught.